The LocalBook test fixture keeps a public Folder field that stores the path returned when it creates its store. Nothing needs that path any more, and the field only clutters the fixture's surface. The fixture should still create its store when it is constructed, just without keeping the path.

Right now the LocalBook constructor calls NewStore(), stores the result in the public readonly Folder field, and then seeds a demo User and a default Book through the DAL. Folder is only an exposed string. I believe no test reads it, but before I delete it I need to search the test project for any use of LocalBook.Folder, because any such reference would stop compiling.

My plan is to remove the field and keep the call as a bare NewStore() statement. The side effect of setting up the store has to happen before DAL.User().Save runs, so the order stays as it is, and User and Book stay exactly as they are. I prefer this to keeping Folder as a private field, because a field nobody reads is still dead state. No new test is needed. The existing tests that build LocalBook should still pass and still see the seeded user and book.